In ucAPE, the "Controlli" region holds two stray documentation blocks that describe control fields, but no declaration follows them. The comments are attached to nothing and read like leftover documentation. I want this region cleaned up so the file's documentation matches what it actually declares.

The "Controlli" region contains only two back-to-back summary blocks and no members. One says the controls are Friend WithEvents fields whose Handles handlers follow reassignment. The other says the option controls, including optOggetto1 to optOggetto3 and optMotivazione1 to optMotivazione6, are CheckBox rather than RadioButton. Nothing follows them before the region ends, so they are orphaned XML comments. They probably cause compiler warnings, and they describe members that are declared somewhere else.

MainWindow gets the matching cleanup: its orphaned summaries go, and its missing Friend WithEvents fields are declared in the partial class that owns them. For ucAPE, I could add declarations under these comments instead. But the control fields are probably already defined in the control's generated partial, so redeclaring them here would create duplicates. Removing the whole region is the right fix. The CheckBox note is useful, so it may be worth restating beside the code that handles those options.

A clean build should show no duplicate-member errors and none of the orphaned-comment warnings. The "Generale" region must be left as it is.